The match tests pit the player against whatever opponent the game picks, so a fighter that dodges can make the shot test flaky. The first test also checks little beyond names and full health. I want every match test to face one fixed opponent who never dodges (Hulk). The start-up test should confirm the map, the enemy, which AI is running and that the clock counts down. The shot test should confirm the combo counter. Two rules are still untested: a shot without mana is refused, and the ultimate fires only at full charge. Also untested: at time-out, the fighter with the higher health share wins.

StartMatch boots to the menu, waits for the loading bar to fade, and calls GUIManager2.instance.StartGame with only the game type and map id. The game then chooses the opponent itself. The shot test disables the enemy AI, presses and releases button 3 on actrlRightV2, and expects the player to lose mana and the enemy to lose health. If the chosen opponent can dodge, that second check depends on the draw, and nothing stops a dodge from happening. The start-up test only compares the player's name, checks bcEnemy, and checks that charCtrl is enabled and health is full.

The fix for the randomness is to hand StartGame an explicit enemy. I'll build its stats with HeroStats.GetEnemyHeroStats("Hulk", type, Save["character"].ToString(), null, 1) and pass null for the slot in between. Hulk is the fighter who never dodges, so every hit lands the same way in every run. I'll update the comment on StartMatch so it says this.

I could instead keep the random pick and loosen the assertions. That would test less, and it would leave the combo count unpredictable. With a fixed foe I can assert that the shot test's combo text starts with "3 HITS". The shot test should also call the existing Shoot helper rather than repeat its own button presses, which keeps one definition of "the player shoots". Where I read the player's character I'll use Save instead of ConfigManager.DATA_GAMESAVE. The System.Linq import then looks unused, which still needs a check before I drop it.

The start-up test can now assert more:
- char1 is named Hulk.
- EnvironmentManager.instance is Map0_1.
- The enemy's AI (aiCtrl) is active and targets char1.
- The player's own auto-play controller (aiCtrl2) is inactive.
- After 100 frames, remainingGameTime lies strictly inside the configured gameTimeNormal. I use a range from 1 to that value minus 1 rather than an exact number, so it is not tied to frame timing.

There are two new tests. The first runs on the Training map with the AI off and sets the player's mana to 1. After Shoot and 60 frames, it asserts there are no projectiles and the enemy is untouched. It then adds half a charge and presses button 5, and isOnTrans must stay false. After adding a full charge, the same press must start the transformation.

The second new test plays a Versus match on Map0_1. It lands one shot and waits up to 200 frames for the enemy's health to drop, then waits up to 4000 frames for the score board. At that point the enemy must still be alive, the timer must read "00", gameWinner must be 0, and the saved wins must rise by one. That pins down that a time-out is settled on health share and credited to the save. The 4000-frame budget assumes the versus clock runs out within that; I should check this against the config.

Other tests probably need a look too. In the versus flow, after OnClickContinue the next match may not have restarted yet, so that test should first wait for isGameStarted to go false before waiting for it to become true. Otherwise the old flag can satisfy the wait at once. The scene setup that binds the score board's parts (bg, txtWin, the rewards rows) probably needs to run with the other score-board bindings, and gm.twnTight2 needs binding too. Otherwise the result screen reached by the time-out test may not be fully wired.